The capture health tracker reads noisily. Every field access in the counter and its snapshot is prefixed with `this.`, and the snapshot type is spelled out as `CaptureHealthState.Snapshot` even inside the class that declares it. This makes a small, hot piece of code harder to scan and out of step with the usual style of modern C#. Please tidy it to idiomatic C# without changing behaviour. Frame counting, reset semantics, effective-rate and drift-in-ppm results must stay exactly as they are.

The class keeps a stopwatch `_sw`, a `long` frame counter `_frames` updated through `Interlocked.Add`, `Interlocked.Exchange` and `Interlocked.Read`, and a plain `_nominalRate`. `RecordFrames` starts the clock on first use. `Reset` zeroes the counter and calls `_sw.Restart()`. `Get` builds a `Snapshot` record struct whose `EffectiveRate` and `DriftPpm` guard against zero elapsed time and a non-positive nominal rate. All of this is correct. The only problem is readability: the code qualifies every member with `this.` and names the nested type through its outer class. No name is shadowed by a parameter or local here, so neither form adds any meaning.

I will drop the `this.` qualifiers throughout, including inside the record struct's computed properties. I will also shorten the nested type references in `Get` to `Snapshot`, which resolves to the same nested type from inside the class. I am deliberately not touching anything else, even though tidying invites it. The `Interlocked` calls stay exactly as they are, `ref _frames` still passes the field by reference, and the comments about last-writer-wins and Restart ordering stay. The guards and the 1,000,000 multiplier in `DriftPpm` stay unchanged. Restructuring the thread-safety or the formulas would be a behavioural change and belongs in a separate discussion.

Because every edit only removes a redundant qualifier, the compiled meaning should be identical. I still want the existing checks to pass. The documented examples are worth pinning down if they are not already covered: 480,000 frames over 10 s should give 48,000 Hz, and zero elapsed time should give 0. A snapshot should report 0 ppm when the nominal rate is 0. Accumulated frames should survive repeated `RecordFrames` calls and return to zero after `Reset`.